Calls into the localization layer go through more than one lookup method, such as `GetString` and `Get`, even though they all do the same job: fetch a localized string by key, either with a numeric count and flag or with an array of format arguments. That inconsistency makes the API harder to learn, search and maintain. The wanted outcome is that every caller, including the entity-update validation that builds `UpdateWarning` titles and messages for long names and labels, uses one lookup method named `GetText`. The resulting strings and the warnings' behaviour stay the same.

In this entities file, the update validation adds `UpdateWarning` entries to `database.Warnings` in four places. Each warning gets a `Title`, a `Message` and the `entity`. Both text fields come from `Localization.GetString`, called with a key from `Decrypt(...)` and then one of two argument forms. One form is a count of 0 and `false`. The other is a string array, either the entity's name or a length overflow worked out as `name.Length - MaxLength` or `label.Length - MaxLength`. The conditions that trigger these warnings sit just above each block, and I am leaving them alone.

The need is consistency rather than a fault in behaviour. The other parts of the project that change with this one call localization lookups by several names. The desktop import dialog and the AI assist dialog use `GetString`, and the client attachment code uses `Localization.Get`. All of them are moving to `Localization.GetText` with the same two argument forms. Leaving this file on `GetString` would keep it tied to a name that is being phased out, and it would probably stop compiling if the old name goes away. So here I only rename the call, in all eight places across the four warning blocks.

I could keep `GetString` as a thin alias that forwards to `GetText`. That would let this file stay as it is. But it keeps two names for one operation, which is exactly the problem, so I would rather update every call site directly. I also leave the `Decrypt` call and its arguments as they are. The key strings are opaque to me and must reach the new method unchanged, because changing them would break the lookups. The argument order stays the same too: key first, then either `0, false` or the `new string[] { ... }` array. This means `GetText` has to offer both overloads with the same meaning that `GetString` had. I still need to check that in the localization class, particularly how overloads are chosen when the argument is a string array instead of an int and bool.

Edge cases are limited, because this is a rename. The `(name.Length - MaxLength).ToString()` argument and the label equivalent are still computed exactly as before and passed as format arguments. Warnings that use an empty first argument to `Decrypt` keep that form. Elsewhere I have to make sure no caller is left on `GetString` or `Get`. A project-wide search after the change should find none, apart from any deliberate compatibility shim.

For tests, I would check that each of the four warning paths still produces an `UpdateWarning` whose `Title` and `Message` equal what the old lookup returned. That covers the entity-name substitution and the overflow count for names and labels, and it confirms `Entity` is set. A small test on the localization layer should confirm that `GetText` resolves keys, applies format arguments, and honours the count and flag arguments the same way the old method did.